Step comments inside methods carry hand-written numbers ("1.", "2.", "Step 3:") that drift out of sync. One block in the product BOM sync already jumps from 2 to 4. The comments should describe each step without a number, so they stay accurate when code moves.

In BuildStockQuery, the comments above each stage are numbered 1 to 4. The stages are: starting from DocumentLineAllocations, filtering on HasStock for the origin or destination location type, calling ApplyFilters, and the status-mapping projection. Other methods use the same pattern: the terminal printer sync with "Step N:", and the product-supplier and BOM sync in the services. The BOM sync already goes from "2." to "4.", which shows how these numbers drift once a block is added or removed. Renumbering would only put the problem off. Dropping the prefixes and keeping the descriptive text removes the need to maintain the numbers at all.

This touches comments only, so the query logic, filters and projection stay exactly as they are. There is no behaviour to pin with a test; the existing tests should pass unchanged. I should still search the repository for other "N." or "Step N:" comment prefixes inside method bodies, so the convention ends up consistent.